The template provider in the ČSSZ sender has a misspelled public property, CsszMessaegeTemplateName. Every caller that configures the ČSSZ message envelope template has to repeat the typo. That is confusing and easy to get wrong. The property should carry the correct spelling, and all current callers should keep working.

The template provider exposes CsszMessaegeTemplateName, a settable string. CsszMessageTemplateFileName passes it to GetFileName with "CsszMessage.xml" as the fallback. Its sibling properties are already spelled correctly: GovTalkMessageWin1250TemplateName and the UTF-8 one. Only this one carries the typo. I'll rename it to CsszMessageTemplateName and update the getter that reads it. The computed CsszMessageTemplateFileName is already spelled correctly, so it keeps its name.

I could keep the misspelled name as an obsolete alias so no caller breaks. The usages I know of are all in this solution, though: the sender's configuration code that builds FileSystemTemplateProvider, and the validator test that sets it to "chybi.xml". Updating them directly is simpler. While editing the sender I'll also rename the local tlWin1250 to isWin1250 so it reads clearly. Other references, such as in other projects or reflection-based configuration, still need a search. The existing validator test should still report TemplateProvider as an error when the template file is missing.